Clicking the make-print button in the tools form is meant to drop every row that has a selected cell from the items grid. Today it removes the wrong rows or fails when several cells or rows are selected. Each selected row should be removed exactly once, leaving the other rows untouched.

At present btnMakePrint_Click loops over igrItems.SelectedCells and calls igrItems.Rows.RemoveAt(cell.RowIndex) for each cell. That has two problems. When a row has more than one selected cell, the code removes at that index once per cell, so after the first removal it deletes whatever row has moved into that position. Deleting rows while looping also shifts the indexes of every later row, so the indexes read from cells afterwards can point at the wrong row or past the end. Removing from the grid can probably also affect the SelectedCells collection while it is being enumerated, but I still need to check how iGrid behaves there.

My fix splits the work into two passes. First I collect each distinct row index into a List<int>, skipping duplicates, and sort it. Then I remove rows from the highest index down to the lowest, so no removal shifts a row that is still waiting to be removed. A HashSet would handle the duplicate check more cleanly, but a Contains check on a List is enough for the size of a user selection. This needs the System.Collections.Generic import. A test should select several cells in the same row and across rows that are not next to each other, then check that exactly those rows are gone and the others remain in their original order.